The batten-generating code in the beams module casts `ray.Dir.Length` to `double` before assigning it to `lattenSize.x`. The cast adds clutter and hides what the value's type actually is. Remove it so this code reads cleanly. Batten geometry and the skipping of short pieces must not change.

In both loops that build battens from clipped rays, each `RayXYZ` from `lattRays` or `lattenRays` sets its box length with `lattenSize.x = (double)ray.Dir.Length`. Then any piece with `lattenSize.x < 0.001` is skipped, so clipping doesn't produce degenerate boxes. The explicit cast makes it look like a conversion is needed, but `Length` is probably already a double. If so, the cast does nothing and only adds noise. I still need to confirm the property's type. If it were `float`, implicit widening to `double` would still compile and give the same value. I'm dropping the cast in both places instead of introducing a local helper, because the expression is trivial. The roof dormer code gets the same tidy-up, removing its `(double)` around `Util.Atan2` in the rotation.

Behaviour should be identical, including the 0.001 threshold comparison. A regression test should check that batten count and lengths are unchanged for a clipped layout, and that a piece just under 0.001 long is still skipped.